The optimizer settings model covers discarding user data and clean-up, but nothing covers how images are downsampled and recompressed. Users need to control, separately for colour/grey and for black-and-white images, the target resolution, the threshold resolution, the compression and the quality.

The settings model is a set of small internal sealed records, such as DiscardUserData and CleanUp, whose parameters carry defaults. None of them describes image handling, so a preset cannot say how images are resampled or recompressed. I am adding two records with the same fields: a downsample method, a target Ppi, an Above threshold (only images above that ppi are brought down to Ppi), a compression name and a quality. One is for colour/grey images and one for monochrome. Black-and-white images usually take different compression choices, and keeping them as separate types stops the two from being swapped when a preset is built. Unlike CleanUp, these records get no defaults, because any sensible default depends on the image kind.

Compression and quality stay as strings, which matches ObjectCompression. They are probably checked wherever presets are parsed or applied, and I still need to check that. An Above value at or below Ppi is a case worth pinning down. Tests should confirm that presets fill each rule correctly and that images at or below Above are left alone.